When a query fails inside the service, for example against an empty or missing database, GetDataTable pops up a message box instead of logging the failure. A Windows service has nobody to click it away, so the error goes unrecorded. A failing query should still return Nothing, but its error should land in the CommError log like other errors.

Today GetDataTable in modFunctions fills a data set and returns its first table. In its Catch it calls MsgBox with the exception message and returns Nothing. In a service process that dialog is out of place: either nobody sees it or it stalls the caller. The rest of the code already records failures through WriteErrorLogFile. So I keep the return of Nothing, because callers probably check for it, and replace the message box with WriteErrorLogFile(ex.Message, "GetDataTable"). Its summary comment should say the same. I am not rethrowing, because that would change the contract for every caller.

For the test in ServiceStartTests, I point strDBPath at a fresh empty temp directory so the config database has no tables. Querying CommunicationParameter then fails, and I assert the result is Nothing. I then load today's CommError_yyyyMMdd.xml under the application's startup path and take the last entry. Its Section should be "GetDataTable" and its Error should contain "no such table: CommunicationParameter". Taking the last entry keeps the test stable when earlier tests wrote to the same day's log. The class summary should mention this new case.